In the factory's Create and CreatePosition methods, the static sDBType is copied into a local DBType before being compared to "SQLSERVER". The copy adds nothing. The methods should read the field directly so the provider check is simpler, with no change in which database object is returned.

Today both Create and CreatePosition declare a local string DBType, assign it from sDBType, and immediately test it against "SQLSERVER". The local is never reassigned or used again, so it is an extra name that readers have to trace back to the field. I'll compare sDBType directly in both methods. Create then returns a new HX_DAL.SQLDBObject with connectionString on a match, and CreatePosition keeps its same branch using the position connection string.

Behaviour must stay identical. The comparison is still exact and case-sensitive, so "sqlserver" or any other value still selects OLE DB, as the existing comment says. A null sDBType still fails the equality test and falls to the non-SQL branch, just as the local copy did. Nothing else references the local, so no other code needs changing. A test should pin that "SQLSERVER" yields SQLDBObject while "sqlserver" and null do not.